Calling the internal helper that fills a supplier code collection with a null target does not work as documented. The helper says it creates a new collection in that case, but the caller never receives it, so the filled codes are lost. Callers need that collection back.

The helper takes the target SupplierCodeCollection, a sequence of SlSupplierCode items and a clear flag. It returns void. The doc comment says a null reference makes it create a new collection, and the body starts with an "Adding scenario?" check on codes being null. Because codes is passed by value, though, the new instance lives only inside the method. Each item is cast to SupplierCode and added to a collection the caller can never reach. Filling an existing collection works. Only the null path is broken.

I could make codes a ref parameter, but then every call site would have to change. Returning the target collection is simpler. Existing statement calls still compile and can ignore the result, and callers that pass null can assign what comes back. I will document the return value. I still need to check each call site for places that pass null and use the returned collection there. A null items sequence still throws in the foreach, and I am leaving that as it is. Tests should check two things: a null target returns a new collection holding every item, and a non-null target returns the same instance, cleared first when clear is true.